The test environment finds the repository root by walking up from the test binaries' folder until it sees Importacao_XML.sln. This breaks when the tests run from a location with no solution file above it. The root should come from the build instead.

Right now AcharRaiz starts at AppContext.BaseDirectory and climbs parent directories until it finds Importacao_XML.sln. If the binaries run from a copied output folder, or the solution file is renamed, the loop keeps going. Eventually d.Parent is null and it dies with a NullReferenceException rather than a clear message. That ties the tests to the on-disk layout at run time. I'd rather have the build record the root, so I'll read it from an AssemblyMetadataAttribute with key "Raiz" on the assembly that holds Ambiente. That needs System.Reflection for GetCustomAttributes.

The project file still needs a look. The "Raiz" metadata has to be emitted there, probably set to the project or solution directory. Without it, Single throws. It also throws if the key is duplicated, and I want that loud failure. A test should check that AcharRaiz returns an existing directory that holds the expected files. The paths built from it, such as the one read with File.ReadAllLines, should still resolve.